The reward-tier loading in Tournament's setup uses confusing local names. The loop variable for each tier is called `wins`, even though it holds a whole tier with a from/to range and a reward list. The per-tier list is called `rewards_`, which reads like a field. The code should be renamed so it says what it means. Behaviour must not change.

The loop walks `rewardsData.Childs`. For each child it parses `from` and `to` with Int32.Parse into an inclusive interval. It then builds a list of RewardPRINOTRA from the child's `reward` children and adds the interval/list pair to `rewardsList`. The child node is named `wins`, but it is a tier object, not a win count. `wins["from"]` reads as if indexing into a number of victories. The trailing underscore on `rewards_` looks like a field-naming convention and hides that it is a local list for one tier. I'll rename them to `tier` and `tierRewards`, which match the existing comment about each tier being an inclusive range.

This is a pure rename. Parsing, the JSON keys "from", "to" and "reward", the order of entries in `rewardsList`, and the exception when a value is missing or not numeric all stay the same. I'm not restructuring into a helper or changing the KeyValuePair<int[], …> shape, because that would widen the change past readability. The same naming cleanup is happening in related tournament UI classes, such as `aux`/`aux2` in WelcomeToTheTournament. Existing tests for tier loading, if any, should pass untouched. A check that intervals and rewards load identically for sample data would pin this down.